The live control controls still use the old LiveControlType member names, such as OutputLevel, which no longer match the renamed live control types. The output level fader should send its level under the current output-level type, so the controls build and map to the right live control.

The fader's send path first checks LiveControlService.CanControlSendLiveControl. It then calls UpdateLiveControlValue for the primary device, using LiveControlType.OutputLevel and _channel, and repeats the call for each entry in _redundantDevices. The LiveControlType names are moving to an upper-case, prefixed scheme: DSP_DELAY, PHANTOM_POWER, DSP_COMPLIM, OUTPUT_SENS and so on. So OutputLevel has to become the matching DSP_OUTPUTLEVEL. I am changing only the enum member. The control flow, the permission gate, sending to the primary before the redundant devices, and the channel argument all stay as they are. Keeping an alias for the old name would only spread the naming mismatch, so I am not adding one.

The same rename touches many controls, including the delay, phantom power, dynamics, ducker, EQ and VoIP ones. Some of them also change _deviceId from null to DeviceTypeId.Empty. Any remaining uses of OutputLevel elsewhere in the project still need to be checked. A test should confirm that the primary and every redundant device receive DSP_OUTPUTLEVEL on the same channel. It should also confirm that nothing is sent when CanControlSendLiveControl returns false.